The form-binder interfaces in ModelSetting have opaque two-letter suffixes (Ga, Jc, Cd, Cf and so on). These say nothing about which document record each one binds, so readers must look up the SetToForm signature every time. Each interface should be named after its record type: Cutter, ShankHolder, Holder, Joe, Quill and the rest.

Every binder interface pairs a form with one ModelSettingDoc record through SetToForm, GetFromForm and IsActiveControl. Apart from the record type in their signatures, the suffix is the only thing that tells them apart, and it is unclear what the letters mean. In this method, IsActiveControl fetches the cutter sub-form as IFormBinderGa and the holder sub-form as IFormBinderJc. Nothing in those names tells me which one belongs to the cutter group and which to the holder group. A plain rename to the record type (Cutter, ShankHolder, Holder, Chuck, Joe, Quill, OtherTool, TurningTip, TurningToolWithoutTip, Workpiece) fixes this. I prefer it to adding comments, because comments drift and the names appear at every use site. The Joe name is kept because it matches ModelSettingDoc.Joe.

This changes no behaviour. Both sub-forms are still fetched before any branch, so a null from either manager still fails early. I'm leaving that as it is. The rename has to reach every use site: the interface declarations, the sub-form managers' fields and GetSubForm return types, the casts in ShowSubForm, HolderParameter's implements list and region, and the Tag casts. The files not covered here still need a search for the old names. The real check is a clean build, and existing tests should pass unchanged.